The circuit-sharing dialog treats every way of closing it as agreement. Cancel and the corner close button both return a positive result, so callers go on and apply the selected circuit type even when the user backed out. Depending on the mode, only one of OK or Cancel is shown. Users should always see both, and only OK should count as confirming the choice.

One click handler, btnCancelRename_Click, serves all three buttons, and it always sets DialogResult to true. Its comment says so: the choice is read afterwards through GetSelectedCircuitType. So a caller cannot tell a cancel from a confirm. On top of that, the code keeps switching visibility so that only one of the two buttons is visible at a time. The show-only setup shows btnCancelRename only when showOnly is set. The rename-mode setup shows ConfirmButton only when notRename is true, and btnCancelRename only when it is false. I'll stop toggling both buttons and let them keep their declared visibility. The markup probably declares them visible, but I need to check that. PrimaryHint and renameInstructions still follow notRename.

For the result, I'll set DialogResult to whether the sender is ConfirmButton. I could split the handler into one per button, but comparing the sender keeps the existing wiring in the markup untouched. That matters because the corner button probably shares this same handler. Callers that call GetSelectedCircuitType without checking the result need a look, since they would now act on a cancelled dialog. Tests should confirm three things: ConfirmButton yields true, Cancel and the corner button yield false, and both buttons stay visible in every mode.